At the backward-curved (tab 1) speed, the power-roof selection never offers the 280 size. A small duty, for example 500 airflow at 5 pressure with the third RPM option, jumps from 225 straight to 310, so users are given an oversized fan. The 280 model at that speed, RCT280-6B for three-phase and RCS280-6B for single-phase, should be picked whenever it covers the duty. It should come ahead of 310 and larger sizes.

In the selection chain for this speed, candidates are tried in ascending size and the first one whose curve covers the duty wins. Each check is Solution != 0 && Airflow <= Solution + tol. The code already computes Solution5 from pvrBD.RCST2806b, but it never tests it, and the comment says the next candidate after 225 is 310. So any duty that 225 rejects falls through to RCST3106b, and 280 is skipped entirely. I plan to test Solution5 with the same tolerance as its neighbours, placed between the 225 block and the 310 block. It will return RCT280-6B when Phase is 3 and RCS280-6B when Phase is 1, following the pattern of the other sizes. I'm not building a table-driven loop, because the surrounding code is a hand-written goto chain and a one-off refactor here would be out of place. A zero result from RCST2806b still means out of range, so the duty then falls through to 310.

The comments about the order, and about when 355 is reached, need updating to include 280. The UI test should cover a tab 1 duty of 500 airflow at 5 pressure with PickerRPM 3 and expect RCT280-6B / IFRCT 280-6B. The existing 1000-airflow case should still resolve to RCT310-6B, which probably confirms that 280 doesn't steal larger duties.